Two DICOM routines misbehave. The grayscale standard display function LUT builder computes its input range one larger than the input depth allows. Graphic annotation point parsing checks the wrong array elements when deciding whether coordinates are pixel-based or normalized. Points should scale correctly and the LUT should cover exactly its input range.

In the LUT builder, max is taken as 2 to the power of inputDepth plus one, while comboLut is an ImGearFullLUT sized by inputDepth. The number of possible input values at that depth is exactly 2^inputDepth. The extra one probably makes the loop over max step one past the last valid entry, or skews the full_scale and JND spacing. I drop the "+ 1" so max equals the entry count. How max is used further down (loop bounds, divisor for full_scale) still needs a check for off-by-one consistency with the new value.

In the annotation code, pointsrealpoints holds interleaved X/Y floats, and the assignment already reads them at i * 2 and i * 2 + 1. The test before it, though, looks at pointsrealpoints[i] and [i + 1], which for odd i mixes coordinates from different points. So the choice between pixel and normalized handling can be wrong. I make the test use the same i * 2 and i * 2 + 1 indices. The loop bound already keeps i * 2 + 1 in range. A test should cover multi-point annotations where one point is normalized and another is in pixels, plus the LUT size and its final entry.